When the command runs without an image capture view, any document that contains named views makes preview capture go through a null view and fail. Without that view, the command should skip named-view previews and keep working normally rather than crash.

Right now imageNamedViews is filled from NamedViewPicker.ListAll(doc) unconditionally. The comment after it says the preview loop assumes imageCaptureView is not null whenever named views exist, and that assumption breaks whenever imageCaptureView is null and the document has named views. The loop then tries to capture a preview through a null view. I can either guard inside the loop or just not collect named views when there is no view to render them through. Gating the list is the smaller fix, and it keeps the stated invariant true at its source: with imageCaptureView null, the list is empty, so the loop never runs.

Everything downstream sizes itself from imageNamedViews.Count, including the imageNamedViewSnapshots capacity, so an empty list should carry through cleanly. I still need to check whether anything later expects named views to be listed even without previews, for example a picker that shows names alone. A test should run the command with a null capture view on a document that has named views and assert that nothing throws and no snapshots are produced.